When StopAllActive interrupts a camera that is sliding toward FollowObj, the camera freezes partway instead of resuming the move after the short delay, so it never arrives. Also, recovery timing for an Npc arrow's camera should use that camera's own speed, not the global one.

Right now, when haveGo is true, the code kills tt1 and restarts waitToChangeObjPos. But it leaves haveGo set, and the comment admits that the restarted coroutine therefore skips starting tt1 again. The result is that the camera stays wherever the kill caught it, partway along the slide. The existing test StopAllActiveSlidesOnceOnly enshrines exactly that frozen position. I want the restart to really restart, so I clear haveGo before restarting the coroutine. That lets waitToChangeObjPos start a fresh tween after its 0.3 s delay. Because StopCoroutine runs first and tt1 has already been killed, two tweens should not end up running at once.

Separately, waitToRecover multiplies its delay by GameManager.Instance.CameraSpeed. For an Npc arrow, the other timings probably use the component's own CameraSpeed, which is presumably 1, so I switch it to the instance field. The renamed test should check that after StopAllActive and a further second of running, the late camera's localPosition matches FollowObj.